In the body customisation editor, the body height and shoulder width sliders move bones even when they sit at their default of 100. The spine, the thighs and the clavicles get offset by the full slider value, so an untouched character comes out distorted. Default slider values should leave the skeleton unchanged. Separately, loading a body preset file that has no "Body" section should be ignored quietly instead of failing.

Right now AddTimeline_BodyHeight takes slider_BodyHeight.Value as it is and feeds it to AssignTimeLineXYZ for "bip01 spine1" and, negated, for both thighs. The comment there even says the raw value from 50 to 150 is used, not the offset. AddTimeline_ShoulderWidth does the same with slider_shoulderWidth.Value on the two clavicles. The neutral slider position is 100, so a default body still gets a 100-unit translation. The fix is to subtract 100 in both places, which makes 100 mean no movement. I'm subtracting inside these two functions rather than changing the slider ranges, because other code probably reads and saves the slider values as 50–150 and I don't want to change that. I'll update the comment so it no longer describes the old behaviour. Other translation-based sliders may have the same problem, and I still need to check them.

In the preset loader, FileIniDataParser.ReadFile returns IniData, and the code goes straight into the parameter loop. That loop probably indexes data["Body"] for each EnumBodyParam. When the section is missing, the indexer gives null, so the loop would throw. An early return when data["Body"] is null leaves the current state as it is. Tests should check that sliders at 100 produce zero translation, that 150 and 50 produce +50 and -50, and that a file without the section loads without an exception.